Saving a manufactured item that already exists in the stock form damages it. Each save draws a fresh item number. With AutoStock on, it also replaces the stock code. The new size can be written to a component's stock data instead of the item's own. A new item saved twice gets its component and resource rows inserted again. Loading an item made after the 12th of a month throws, and earlier dates load with day and month swapped. Existing items should keep their number, code, data row and date, and re-saving should never duplicate lines.

The save handler always calls DbApi.GetNextNumberMysql("ManuCode", ...) and writes the result into mItemNo. With Common.GLD.AutoStock set to 1, it then also draws a new "StockCode" number into mStockCode. This happens whether CurRec is 0 or points at a loaded record. The UPDATE path for an existing item keeps the stored number, so the fresh one shown in the form is wrong and a counter value is wasted. The AutoStock replacement is worse, because it gives an existing item a different stock code. I will draw the item number only when CurRec is 0. The AutoStock stock code will be drawn under the same condition. A typed code is still required when AutoStock is off. The variable handling changes too: `number` is declared without a value, the item number goes straight into mItemNo, and `number` is assigned only inside the AutoStock branch before use.

The second fault is in the existing-item branch. After StockCommon.UpdateStock it calls StockCommon.UpdateStockData, which works on whatever StockCommon.STC.DataKey last held. Loading a manufactured item also loads its components, probably through the same shared STC state, so that key can belong to a component. The item's new size then lands on the component's row. Rather than tracing every place that touches STC, I will set STC.DataKey right before the update. GetStockDataKey(stkey, CmpKey, RgnKey, BrnKey) gives the item's own data row, and this keeps the fix local to the one call that needs it.

Third, the component loop only inserts into manufactitems when the key in column 9 is 0, and the resource loop does the same for manufactresitems with column 6. After an insert, nothing writes the new key back into the grid. A second save of the same new item therefore sees 0 again and inserts duplicate rows. I will switch both inserts to DbPar.Ins, which I expect to return the new row's key or -1 on failure. The -1 check keeps the existing early return, and on success I write the key into mGrid1 column 9 or rGrid1 column 6. Later saves then take the update branch. Passing the values as parameters also removes the hand-built string with its InvariantCulture formatting and the manual escaping of the task text. I should check that the parameter types map the way the old literals did.

Fourth, the load routine does Convert.ToDateTime(StockCommon.MST.Date) under the current culture. MST.Date holds the stored date in the month-first form that MySqlDateTime writes. Under a day-first culture, a date like the 17th has no month 17, so the conversion throws. For the 10th it silently swaps day and month. Parsing with CultureInfo.InvariantCulture reads the string the way it was written. I will add a short comment there, since the reason is not obvious from the call.

There are edge cases to keep in mind. An item loaded and then saved still has CurRec set, so neither number is drawn, which is what I want. A brand-new item sets CurRec after its first save and then behaves like a loaded one. If an insert fails partway through the grid, the rows before it already have their keys written back, so a retry will not duplicate them.

Tests should pin down each fault. Load an item with one component, change mSize, and update. The item's stockdata row should get the new size while the component's row keeps its old one. Load an item dated the 17th and check that mDate reads that day. Create a new item with one component and one resource, save it twice, and assert there is exactly one manufactitems row and one manufactresitems row. A further check that re-saving keeps the item number and stock code would cover the first fix.